When the mouse moves over the chart, the bar's values already reach the program's chart values window, but the hover tooltip does not reliably show them. Over a price bar it should list the date, close, open, high, low and volume, formatted the way the rest of the program formats numbers. Over an indicator in its own area, such as RSI, whose area also holds two level lines, it should show the date and the indicator's value at that bar, not a level line's value. Traders read values off the chart this way, so a wrong or empty tooltip misleads them.

The present test only drives OnMouseMove through reflection at a point five pixels under the top of the main area. It checks the context-menu position and the string sent to source.ChartValues, and that nothing is logged. It never looks at the tooltip. Because the point is near the top edge, the cursor is probably not over any drawn line, so the test says nothing about which line's value would be picked. The wanted tooltip probably comes from the hit-testing done on mouse move. In an RSI area the level lines are series too, so choosing the nearest or first series can report a level instead of the RSI line, and that is the behaviour to guard.

I want the test to go through the real MouseMove event with the existing Mouse helper, not call the handler directly, so that the wiring is covered. I take the bar index from chart.GetHitInfo at a middle x, then place y on that bar's close using main.AxisY.CalcY, so the cursor really sits on the price data. Then I read the vals list of CustomToolTip.GlobalForm. This ties the check to the window users see, not to some internal computation. The expected strings go through cls_Globals.convertDoubleData and convertIntegerData so that number formatting matches the production code on any culture.

For the indicator case I add RSI with AddIndicatorOnNewArea, take the series from chart.Areas(2).Packages(0)(0) (the index is probably right if the volume area comes first, which still needs a look) and move to the y of rsi(i) at the same x. I assert that the first entry is the date and that the list contains the RSI value rounded to three places. A containment check keeps the test from depending on the order of any extra entries. The chart-values string and the empty log still have to hold. The tooltip code may need changes so that it picks the hovered indicator line over its level lines.